Three PowerPoint grading rules give wrong scores. A 字体 rule with 非 and no shape number should fail only when some text shape on the slide uses a listed font. Today it probably does not honour the negation. A 版式 rule (Huandengpian_Charu) with no slide number fails the whole score unless every slide has the layout, but it should pass when any one slide has it. An animation rule with 大于等于 takes its minimum count from the column holding the 有动画 marker, not from the count column. I want these fixed and pinned by tests, because graders depend on these scores.

The slide-wide font loop tests the Latin font against strNew2 and the far-east names from strNew1 only in the positive sense. With 非 and an empty shape column, it probably fails a slide whose shapes simply use other fonts. The single-shape branch already handles 非. I mirror it in the loop. I split strNew1 on "^" into two names. I take NameFarEast when a Latin font is given and Font.Name otherwise. I fail on a match with either name, or on NameAscii equal to strNew2. I keep this in the existing loop and leave a separate path alone.

For Huandengpian_Charu with an empty strSlider, the loop returns 0 on the first slide whose Layout differs from strNew1. A deck that mixes layouts therefore always fails. I replace the early return with a found flag that is set on a match. The rule writes the error and returns 0 only after the loop, when nothing matched. The numbered-slide branch stays as it is.

For Dongh with 大于等于, the comparison converts strNew1. That column holds 有动画, so the conversion is wrong. I read strNew3 instead and correct the comment.

The tests pin each case. I extend the existing 非 test with a third rule. It has no shape number and forbids 宋体^楷体 and Times New Roman on slide 1, where the text box uses 黑体 and Arial. That rule should pass, and the total becomes 13. The log must still hold only "2^字体", so the slide-wide rule logs nothing. The layout test uses inserted.pptx, with a title slide and a title-and-content slide. 标题和内容 should earn its 2 and 空白 should earn nothing, for a total of 2. The animation test uses a slide with no animated shapes. A minimum of 0 passes for 2 and a minimum of 1 fails, and the log must read "2^动画". This catches any return to reading the marker column, since converting 有动画 to a number cannot succeed.